The PLVC manager accepts client requests but drops most of them. Setting a datum's value, computed value, timeout or update-on-invalid flag, starting or stopping identification, and sending raw data only get logged; no device sees them. A periodic read ignores the parameter names and speed the client asked for. Data changes, identification and rx/tx counters from the devices never reach the manager's own subscribers. Clearing data also has to use the device's current data-clear method. The manager should pass every request on to its devices and report their events as its own, so clients get real results.

Right now most public request methods on the manager do one thing: log the call and raise the matching local event. SetDeviceDatumUpdateOnInvalid, SetDeviceDatumTimeoutInMs, SetDeviceDatumValue, SetDeviceDatumValueComputed, Identify, IdentifyStop and SendRawData all build a log tuple with the deviceid and then call their On… method. The summary above the datum setters says so directly: none of their arguments is applied to a device. ReadPeriodicStart logs paramnames and speed but then calls a parameterless OnReadPeriodicStart, which writes CreateRequestDataQueryRepeat() with no arguments. The client's choice of parameters and rate is therefore lost.

The fix in each setter is to hand the arguments to the device implementations after logging. I use DeviceCall with a lambda on IDevicePlvc rather than writing another list.ForEach like the clear-data path. I take DeviceCall to apply the action to the devices the manager holds. Its deviceid parameter is not passed into it, so I still need to check how DeviceCall picks its targets, and whether "all devices" is right when a client names one. SetDeviceDatumUpdateOnInvalid forwards sender as well, because the device method takes it. The timeout, value and computed-value setters forward only paramname and the value. Identify and IdentifyStop forward sender, and SendRawData forwards its tuples. The local On… events still fire afterwards, so existing listeners keep working. I also rewrite the summary comment, because it would be false once the setters forward their arguments.

For periodic reads, OnReadPeriodicStart gets paramnames and speed and passes both into CreateRequestDataQueryRepeat. The request builder has to accept a list of names and a nullable int. When speed is null, or the list is empty, the builder probably needs a sensible default; I have to check how it handles that. The clear-data loop switches from ClearData to DeviceDataClear to match the device's data API. Any other callers of the old name need updating too.

The reverse direction is missing as well. Device implementations raise counter changes, data changes, datum value changes and identification, but the manager never subscribes to them. Its EventHandler_… methods only run for events it raises itself. I override ProcessDeviceImplementationCreated to attach those handlers and ProcessDeviceImplementationDestroyed to detach them. Without the detach, a destroyed device keeps the manager referenced through its delegates. A device rebuilt for the same link would also report each event twice. The four counter events are on IDevicePlvc. DeviceDataChanged, DeviceDatumValueChanged and DeviceIdentified appear to live only on PlvcBase, so I guard those with a type test. A device that is not a PlvcBase still reports counters but not data or identification. That seems acceptable until the interface carries those events.

Edge cases to keep in mind: requests can arrive before any device implementation exists, and DeviceCall then has to do nothing quietly. A device's setter may also throw for an unknown paramname. In that case the local On… event is skipped for that call, which seems acceptable, but I should confirm DeviceCall's exception behaviour. Subscriptions must be strictly paired, so that a create/destroy cycle leaves exactly one handler per event.

Tests should pin down several things. Each datum setter, Identify, IdentifyStop and SendRawData reaches a stub device with the exact arguments. ReadPeriodicStart writes a repeat request carrying the given names and speed. Clearing calls DeviceDataClear and resets Error to NoError on every device. An event raised by a device after creation surfaces once on the manager, and nothing surfaces after the device is destroyed.